With only two or three radioactives in the hold, the starport resource market's "sell half" button does not read and trade one unit as it should. The half of two or three is one: the button should show "-1" with the matching credit amount and sell exactly one unit.

The half button's quantity is the floor of half the held amount. That works for larger holds: ten sells five, and five sells two, leaving three. At two or three units, though, the label and the trade disagree with that rule. Probably a threshold or rounding step in the half calculation treats small holds specially, so the label reads something other than one, or the click trades zero or the wrong count. I want one rule: floor of half, with one unit as the smallest sale whenever at least two are held. The label and the click must both come from that same figure, so the screen and the trade cannot drift apart. Whether a single unit should also allow a half sale still needs a look at the surrounding code.

The test reaches three units the way a player would. It logs in, opens the starport, and clicks the half button twice from ten units, waiting for five and then three. At three it checks that quantityLabel reads "-1" and costLabel reads "+$30". It then clicks once more and waits for two units, which pins down that the trade matches the label.